The HTML tree builder mishandles several common inputs. A bare "&" with no ";" after it swallows the rest of the document as an entity name, and something like "Tom & Jerry; ..." turns the words before the ";" into a bogus entity. Header cells (th) are not given an implied row the way td cells are, and their close tags are not handled. A td inside a table that is nested in another table's cell is attached to the outer row. Non-ASCII text is also truncated to single bytes. Pages should parse into the tree a browser would build, with text intact.

Today BuildHtmlTree walks html.htmlByte, a byte array that the loader fills by casting each character to byte, so anything outside the single-byte range is already corrupted before the builder sees it. Switching the buffer to char[] here and in the loader fixes that. It also lets me use Char.IsLetterOrDigit on the buffer directly. On '&', the loop collects every character up to the next ';' into sym, emits a numeric reference from Symbols.SymbolToInt and advances htmlpos past the name and ';'. With no ';' it runs to the end of the buffer. Any stray ampersand in prose eats text.

I'll restrict the name to letters, digits and '#' and stop at any other character. The existing done flag already records whether a ';' was reached. If it wasn't, I emit "&#38;" for the ampersand itself and leave htmlpos alone, so the following text is read normally. If it was, I keep today's numeric output and skip the name plus ';'. Edge cases are "&" at end of buffer, "& b;" (space stops it), "&#169;" and "&amp;".

For cells, th should share the td path: an implied tr when no tr is open, and CloseNode on "/th". The td check only asks whether any tr is open at all. Inside a nested table, the outer row satisfies it. So I also add the tr when the tr that InThePath finds sits further out than the nearest table. I still need to confirm InThePath's index ordering to be sure the comparison has the right sense. This leans on CloseNode ignoring close tags with no open match, and on insertion before the marker keeping sibling order.

Tests should pin down bare and unterminated ampersands, valid entities, th rows, nested-table cells and non-ASCII text surviving.